In SURVIVAL (and TEAMMISSION), players spawn at the world origin because spawning draws from a random-spawn list that is never filled. These modes should use the level's team or battle spawn points, as TEAMBATTLE does, so players start at proper map positions.

Right now GetSpawnPosition in LevelManager checks only for TEAMBATTLE. In that mode it asks PlayerManager.inst.AAAAAAAAAAAAAAAAqp(playerIndex) whether to return GetRandomTeamSpawn() or GetRandomBattleSpawn(). Every other mode falls through to GetRandPosition(), and Initialize adds nothing to that random list. So SURVIVAL and TEAMMISSION players end up at Vector3.zero. The level test even asserts that zero position, with a comment saying SURVIVAL draws from the empty list. I could fill the random list in Initialize instead. But these are team-style modes, so sending them through the existing TEAMBATTLE branch reuses the same spawn choice and keeps a single code path.

I'll add TEAMMISSION and SURVIVAL as case labels next to TEAMBATTLE and update the summary comment. In the test, actor 1 in SURVIVAL on DARK_04 should land on one of the known team spawn positions. I'll replace the zero assertion with a Contains over those five points. The GAMEMODE assertion stays as it is.